The viewer's Swing code is cluttered with casts that add nothing: casts to object around string keys, typed nulls, and casts to supertypes the values already are. This makes the widgets and listeners hard to read. They should read cleanly, with exactly the same behaviour.

In SectionHeader, the parameterless constructor chains with `this((string) null)`. The titled constructor reads `TitledBorder.titleColor` and `TitledBorder.font` from `javax.swing.UIManager`, and each string key is cast to object first. Those casts do not change which overload binds, because a string converts to object implicitly. The typed null only matters if another single-argument constructor could also take null. I still need to check the other constructors of SectionHeader before writing a bare `this(null)`, since a second reference-typed one-argument constructor would make the call ambiguous.

I am only removing the casts. The lookup order, the assignment to `title` and the `base.setFont` call stay as they are. The comment saying that theme changes after construction are not picked up still holds. The same clean-up runs through the date-window label listeners and the validation popup, so those files change together. A test should check two things: a default-constructed header has a null title, and a header takes its color and font from the current look and feel when it is built.